The host's keyboard and table handling has no tests. That covers accelerators with Ctrl or Apple, arrow, Home, End and typed-letter moves in action lists, fast seek, fields that advance once filled, the idle service, local table paging, the mouse wheel, dragging a column header, a queryable radio group, and where keyboard focus goes after an action.

The existing helpers also give false results. Waiting for a post cannot tell a second identical post from the first. Waiting for a reply can succeed on a development bar left over from earlier, before the page actually changes.

We need tests for these behaviours that do not flake.

Today `Posted` scans the server log from `_logStart` for the first POST line containing "/ua/r l=" plus the orders, and stops as soon as it finds one. That is enough for a single post. It fails when the same orders are sent twice, as with Ctrl-S followed by Apple-S, which should both post "save". The second wait would find the first line and pass at once. I'll have it count the matching lines and wait until the count reaches a requested number, defaulting to one so existing callers behave the same. The check is count at least the target, because the log only grows.

`Replied` waits until `host.LastPage` contains the development bar, meaning the orders and the validated count. Callers then assert on the page afterwards. The weakness is that a bar already showing that text proves nothing about whether the reply has been applied. The following assertions can therefore race the page being reprinted. Adding sleeps would only hide the race, so I'll fold the expected fragments into the wait itself. It becomes one condition: the bar plus every expected string, polled until the same deadline the helper already uses. The failure message should list what was expected alongside the page.

With that in place, the existing tests that follow `Replied` with `Assert.Contains` (slow edits, focus-change refusals, nextfield and prevfield) collapse into single calls. This is not only tidier. It closes the same race in those tests.

The new tests mostly run against a "keys" host that waits for `Button #list`, plus "idle" and "table" hosts. A few cases need care:
- **Ctrl-C:** this is a local interrupt, not a post, so I'll poll `InterruptCount` for a bounded time and then assert it rose by exactly one.
- **Action-view keys:** I'll record `host.LineCount` before each key and pass it to `WaitFor`. Otherwise a page printed earlier that already shows the target item as true would satisfy the wait.
- **Radio group:** the joined value is posted with its separator escaped. The expected orders are written with a backslash before the pipe, and the log match is a plain `Contains`, so nothing is interpreted as a pattern.
- **Table:** each key's post carries a row index relative to the page, sometimes after a new offset, so each step waits for its own exact orders string.
- **Column drag:** no layout is drawn, so the pointer sits at the table's left edge and the column should land first.

Several tests in the other fixture suffer from the same read-before-it-happens problem. The keep-alive test sleeps 7.5 s to see two keep-alives at 3 s intervals. That is tight, so I'll give it 8.5 s. The refresh/restart test waits for a line and then sleeps 500 ms before reading the log. Instead it should poll until the GET /app/ua line and the extra bootstrap GET actually appear, through a small `Until` helper with the same 20-second deadline. The "tree" wait passes `host.LineCount` evaluated after the send, which can miss an early reply, so I'll capture it before sending. The session-error test should keep pinging `Bridge.IsAlive` until the answer is False, because the first reply ends the session.

The tests should pin down these behaviours:
- Each accelerator posts its action or runs the local one, and the second identical post is counted separately.
- F2 moves focus to the next field and sends "next|second".
- Typed letters in a menu cycle through items sharing a first letter, and a unique letter clicks its item.
- Fields advance once filled, and the last one wraps to first.
- The idle post happens without any input.
- Keyboard focus flips to the window before an action is sent, then lands on the server's chosen TextBox.

Beyond the tests, the host's keyboard, wheel and drag plumbing still needs a look, since these tests exercise commands such as "key", "type", "wheel", "drag" and bare "focus" that the test host must support.